The item download path in the Scalix message exporter and its appointment and email validators holds fetched content in variables named just `text`. That makes it hard to tell what each one holds. Give them names that say what the content is, with no change in behaviour.

The method that fetches an item checks that `itemUri` is not empty and logs the message id and URI when debug is on. It then calls `requestHelper.MakeGetRequest` with the configured API username and password and throws `ScalixExporterException` if the response is null or empty. It returns the response, which it keeps in a local called `text`. The callers in `ScalixMessageExporter2` do the same. `ValidateAppointment` stores the `DownloadItem` result in `text` and passes it to `ICalParser.ParseICalEvent`. `ValidateEmail` stores it in `text` and turns it into UTF-8 bytes for `SetFromMimeBytes`. The generic name hides that one is iCal data and the other is a MIME message.

I'm renaming these locals only: `itemContent` in the download method, `iCalContent` in `ValidateAppointment`, and `mimeContent` in `ValidateEmail`. Control flow, the empty check, the exceptions and the logging stay as they are. Each rename is local to its method, so nothing outside changes. Existing tests for download and validation should still pass unchanged; no new behaviour needs pinning.